When a level is completed or the game is paused, the XP counter and the dashboard now disappear immediately. They should instead play their "ScaleDownAnim" shrink animation, so the HUD leaves smoothly rather than popping out. The level tests need to expect this animated hide, not an instant deactivation.

The level-completion test checks that xpText's game object and the dashboard are no longer up, via Level.Up. The pause test likewise expects that xpText is not up once "Paused" is acted. Both assume these HUD elements are switched off instantly. The wanted behaviour is that they animate away. An animated element probably still counts as up while it scales down, so the existing Level.Up assertions would fail even though the game behaves correctly. The game code that hides them probably needs a look to confirm it plays the animation rather than deactivating the objects.

I am replacing those negative checks with positive ones. After completion, both xpText.animation and the dashboard's Animation component must be playing "ScaleDownAnim". After pausing, xpText.animation must be playing it. I check the animation state directly rather than waiting the animation out and re-checking Level.Up. That pins down the intended transition itself. It also avoids timing dependence, which matters in the pause test because Time.timeScale drops to 0 after the "wait 1.1" step. The remaining assertions stay as they are: the completion panel and buttons, the pause background, left being inactive, and the ad output.